Several BLL report tests build the same signed-in branch user by hand: a user with the branch-login flag set to "Y" and the financial year "2026-2027". One test class keeps its own private helper for this. I want one shared way to get that user, so the setup is not copied from file to file.

In this billing-frequency test, as in the account-opening and unused-slip tests, the setup calls User(), sets IsBranchLogin to "Y", sets CFINANCIALYEAR to "2026-2027", and hands the result to the BLL constructor, here BillingFrequencyDetailsBLL. RegisterReportsTests already wraps these steps in a private static BranchUser(). I am moving that method into the shared helper class that defines User(), making it public with a short doc comment, and removing the private copy. Each test then passes BranchUser() straight to the constructor.

Once no test declares a local UserSC, the using for BelmeRa.Model.Authentication in these test files is probably unused, so I am dropping it. The shared helper still needs it for the return type. The parameter objects keep their own CFINANCIALYEAR, "2001-2002" in this test. I am leaving that as it is, because the tests probably check that the session year wins over it. The assertions stay the same. The only thing to confirm is that each test still passes with the shared user.